The per-run game info is reached through too many paths: getInstance(), Instance, GameManager, PlayerInfo and m_PlayerInfo. The tutorial's event hookups should go through the one player entry point the rest of the codebase is moving to, so every caller subscribes to the same GameInfo object.

In its setup, right after ChangeMission picks the first mission, TutorialMain subscribes six handlers to delegates on GameInfo: OnGetItem, OnEnemyDestroy, OnBossDestroy, OnUseBoom, OnBeginRiskShot and OnDelayTime. It reaches GameInfo through Global.getInstance().GameInfo. Other classes now go through Global.Player. GameController creates GameInfo there and recreates it in TutorialGameScene, PartsDropMgr subscribes DestroyBoss there, and PlaneTutorialMission_PlaneUpgrade sets IsTutorialPlay there. Those handlers must land on the GameInfo that GameController builds. If the old accessor is going away, this file has to move with the others or it stops compiling.

I only change the access path. The delegate names and handlers stay the same. Ordering is worth a look: GameController replaces GameInfo in the tutorial scene, so TutorialMain needs to subscribe after that, or its handlers will sit on the discarded object. A test should confirm that destroying an enemy or using a boom during the tutorial still moves the mission forward.